The Wmbus terminal register classes still depend on the old AT.Utils helpers. The rounding helper they call now lives in the Apt.Utils packages under a new name. These registers need to build against the new library and keep producing the same encoded bytes and decoded values.

This register turns a byte step into a value with 360 * regValue * PulseWeight, rounded to 3 places. It goes back the other way by rounding value / PulseWeight / 360 to 0 places and clamping at 255. Both directions call MathExtension.Round from AT.Utils. The utilities have moved into Apt.Utils, where the class is now MathExtensions, and the helpers may sit under Apt.Utils.Conversion. So I replace the using with both Apt.Utils namespaces and rename the two calls. I don't write a local rounding wrapper, because every sibling register in AT_Wmbus_08 and AT_Wmbus_11 needs the same edit, and one shared helper keeps them consistent.

The arithmetic, clamping and the regValue-of-zero fallback to 1 stay as they are. I still need to check that MathExtensions.Round uses the same midpoint rounding as the old helper. A test should pin this down. Step 10 at weight 0.01 should decode to 36.000. A value halfway between two steps should encode to the same byte as it did before. Large values should still clamp to 255.